The code reaches the shared settings object as `pub.@set` throughout. That covers the data-copy routine, which reads labor matrices, employees, holidays and inspection questions and saves payments, as well as several forms' focus-colour, sound and auto-close handling. The `@` prefix is noise: it makes the settings object look like it needs special treatment, and it is inconsistent with how the project writes other members. The settings object should be written as `pub.set` everywhere, so it reads like any other member and new code has one consistent spelling to follow. Nothing the program does should change.

Every read of the settings object in the copy routine goes through `pub.@set`. That includes the `modules.ML` check before `GetLaborMatrix`, the `modules.ML` argument passed to `GetEmpArray`, `GetHolidayArray` and `GetQuestionArray`, `inspectCat` for the question read, and `arrPayMethodAll` when `SavePayment` writes to `copy.cnnHx`. The same spelling shows up in other forms for `opt.AutoCloseSet`, the select and unselect sound settings and `colors.ControlFocus.color`. The `@` is C#'s verbatim-identifier prefix. `set` is only a contextual keyword, meaningful inside a property accessor declaration, so after a member-access dot it is an ordinary identifier. `pub.set` and `pub.@set` bind to the same member. The prefix adds nothing. It is just an odd, inconsistent form that makes readers wonder whether something unusual is going on.

I can see two ways to clean this up. The first is to rename the member itself to something that is not a keyword in any context. That means touching its declaration and every caller across the project, and it changes a name people already know. The second is to drop the prefix at each use and keep the name. I'm going with the second. It is purely textual, it produces identical compiled output, and it keeps the change mechanical and easy to review. A rename can still happen later if anyone wants it, and nothing here gets in its way.

The one thing to check is that no replacement lands where `set` would actually be read as a keyword. That only happens inside a property's accessor list, and every use I am touching is a member access of the form `pub.set.something`, so the compiler resolves them as before. The declaration of the settings member, wherever it lives, probably uses the prefix too. It still needs a look to decide whether to change it for consistency. Either spelling names the same member, so callers don't care.

Beyond this file, the same substitution has to be made in the forms that use the settings for sounds, focus colours and auto-close. A project-wide search for `@set` should then confirm no stragglers remain. I will leave the surrounding logic alone, including the comments describing what each read depends on, because this task is about spelling only and must not alter what data gets copied or how.

There is no new behaviour for a test to exercise. What matters is that the project still builds and that the copy routine and the affected forms behave exactly as before. The copy should still pass the same `modules.ML` value into the employee, holiday and question reads, and payments should still be saved with `arrPayMethodAll` from the current session. A simple guard worth keeping is a search for the prefixed spelling, so it does not creep back in.